Clicking a Control_Button directly on its text label does not reliably register a click. A real press and release on the label's face should raise Click exactly once while the button is enabled. Users mostly click right where the label sits, so these clicks must not be lost.

The current test only calls ClickOn(button), which probably fires the click path on the button itself. So it never covers what a user actually does: press and release the mouse on the inner Label that covers the button's face. I suspect that on mouse-down the button changes its pressed look by rebuilding or swapping its child label. The mouse-up then lands on a control that is no longer the one under the cursor, and Click is never raised. I need to check the Control_Button mouse handling to confirm this. The fix should keep the same label instance across the press and forward the face's mouse events to the button's click logic. Recreating the label and re-routing events afterwards would be the fragile alternative.

The test should pull the single Label child and raise OnMouseDown on it with a left-button MouseEventArgs. It should then assert that the same Label instance is still the only one present, and raise OnMouseUp on it. After that the existing steps continue: disable the button, call ClickOn again, and expect exactly one click. That count guards against both missed clicks and double-counting from the face and the button together.